In the view model code that pushes the current event into the detail page, two local variables have misleading names. `isDatailPage` contains a typo and, like `isInformacoesPage`, reads as a boolean even though each holds a page object cast from the navigation stack. Rename them so they describe what they actually hold. This keeps the code readable and avoids confusion when someone maintains it later. Behaviour must not change.

When the event's `DataInicio` has a year greater than 1 and the start date minus 30 days falls on or before today, the current code takes the first page on `masterPage.Detail.Navigation.NavigationStack` and casts it with `as View.DetailPage`. If the result isn't null, it sets `detailButton.BackgroundColor` from `cortitulos` when that isn't empty and fills in the `DetailViewModel` from the page's `BindingContext`. Otherwise it does the same with `View.InformacoesPage` and `InformacoesViewModel`. The variables holding those cast results are called `isDatailPage` and `isInformacoesPage`. The "is" prefix suggests a bool, and "Datail" is a misspelling. I'm renaming them to `detailPage` and `informacoesPage`.

This is purely a local rename, and each name only lives inside its own `if`/`else` branch. Before settling on the names I need to check that neither collides with a field or property in the enclosing class. A local with the same name would shadow it quietly. The `page` variable already holds the view model, so I'm leaving it alone to keep the change small, even though its name is also somewhat off. The null checks and casts stay exactly as they are. No tests should need to change. A build plus a manual check that the detail and informações pages still pick up the event color and view-model data is enough.